The level-loading code in Act1LevManager is hard to follow. The outer loop runs over text lines but its counter is called y. The inner loop runs over comma-separated cells but its counter is called x. Yet the line index ends up as world x and the column as world y. Readers keep misreading which axis is which. The buffers `lin` and `linin` say nothing about what they hold. I want the names to match what the values actually mean in the grid and in world space. Loading behaviour must stay exactly as it is, because existing layouts must still produce the same scene.

Right now the loader reads the scene's text asset and splits it on the newline character into `lin`. It then splits each line on commas into the field `linin`. The outer counter is named y and the inner one x. Every use then swaps them: `array2D[y, x]`, `new Vector3(y, x, ...)`, `pospl.x = y`, `poscamera.y = x`. So the line index really is the first array index and the world x coordinate, and the cell index is the second array index and world y. The comments already say this. The code reads backwards against them, and that inversion is where the confusion comes from.

The simplest fix is to rename, not to change the mapping. If I kept the names and instead swapped the indices to "fix" the look, I would transpose every layout. Existing level files and the movement checks that read `array2D` would then disagree with the scene. So the outer counter becomes x and the inner becomes y. Every index expression then reads naturally: `array2D[x, y]`, `Vector3(x, y, -1)`, `pospl.x = x`, `poscamera.y = y`. The values computed are identical to today's. The rotation the comments describe stays, and the comments stay accurate.

I'll also rename `lin` to `records` and the `linin` field to `fields`, which say what they hold. While I'm there, `Split("\n"[0])` and `Split(","[0])` become `Split('\n')` and `Split(',')`. Indexing a one-character string literal just yields that char, so this is the same separator written plainly. `fields` stays a class field rather than becoming a local, and so does `symb`. That keeps the change to naming only. Whether anything else in the class reads `linin` still needs a quick check before the rename. It is probably only used here, but a stray reference elsewhere in the class would break compilation.

The things to watch are the spots where the old swap was easy to get wrong. First is the player spawn, where `pospl.x` and `pospl.y` must still come from the line index and cell index respectively. Second is the camera, whose y must still take the cell index while its x stays fixed at 9. The background tiles under the player and under "0" cells, and the 7/8/6 markers that only write to the array, must keep the same index order too.

A test should load a small asymmetric layout, for example one with more cells per line than lines, containing each symbol. It should check that every `array2D` entry, the player position, the camera position, and the positions of the instantiated walls and floor tiles all match what the loader produces today. An asymmetric grid matters because a square one would hide an accidental transpose.